When a stat that has never been stored is offset, the default value passed in is ignored and the stat starts from 0. A fresh stat should start from the given default, and the result should survive saving and reloading the profile.

In PlayerProfile, the integer and float offset paths read the current value through GetIntStat and GetFloatStat without passing defaultValue. A comment there states the intent: a missing stat starts from 0 (or 0.0), whatever defaultValue says. That makes the defaultValue argument pointless for a first offset. The getters already accept a default. The simplest fix is to forward defaultValue to them, rather than seeding the stat with a separate write before offsetting. A stat that already has a stored value should be unaffected, because the default probably applies only when the value is missing. I will drop the misleading comments.

For coverage, I'll extend the existing perfect-flag round-trip test in ProgressTests rather than add a new fixture, since it already saves one profile and loads another. On a freshly loaded profile, it offsets an int stat by 1 with a default of 10. It offsets a float stat by 0.5 with a default of 2, probably in that argument order. After saving, a second profile should read back 11 and 2.5. That pins both the default handling and persistence, and 2.5 compares exactly as a float.